When saving contract databases starts provisioning and a later build-progress request fails (for example because the network is offline), the editor gives no feedback. The user should see an error saying progress could not be fetched and that reloading will show whether the databases were built.

The polling loop in ContractDatabaseEditor catches only OperationCanceledException, and it catches every one, whatever caused it. Any other failure from a status request, such as an HttpRequestException, escapes the loop. The status area then keeps showing whatever it last said, and the user is never told that tracking stopped. A timeout-style cancellation that has nothing to do with our token is also swallowed silently. I plan to narrow the cancellation catch with a `when (token.IsCancellationRequested)` filter so that a deliberate stop stays quiet. After it I add a general catch that sets _statusMessage to a "could not be fetched" text, sets _statusClass to alert-danger, and re-renders through InvokeAsync(StateHasChanged), since the loop runs off the render thread.

The test answers the save with one ticket and makes every status request throw HttpRequestException. It adds a company, saves, and waits for the [role=status] element to contain "could not be fetched". That pins down that a failure after provisioning starts reaches the UI rather than disappearing.